Two of the multiplayer tests each carry the same block of steps for connecting to the local machine. The block hides the main menu, brings up the Direct Connect window, clears its address field, types 127.0.0.1 and clicks Connect. Because the block is copied, any change to how that window works has to be made twice, and the two copies can quietly drift apart. I'd like this connect step written once and reused by both tests, with no change to what either test does or checks.

Both tests in MultiplayerTests currently do the same thing inline. They set MainMenu.Instance.ShouldBeDrawnNextGUIFrame to false and DirectConnectWindow.Instance.ShouldBeDrawnNextGUIFrame to true, then run two frames. Next they click the first ZenmevelTextbox found among the window's controls, press Backspace thirty times and type "127.0.0.1". Last, they click the window's "Connect" button. The second test first sets Game.Instance.LocalCustomerID to 1, and its comment mixes that purpose with a description of opening the window. The duplication carries no meaning. The two copies are simply the same steps pasted twice.

I'll move the sequence into a private static method in this class, ConnectDirectlyToThisMachine, and put the description of what it does in its summary. Other test classes are in the middle of a similar tidy-up: MenuTests, PlayTests and WorldTests are dropping their own copies of the Character property and importing PlayDriver statically instead. I could put the connect step in that shared place as well. However, it is specific to the multiplayer tests, and nothing else uses the Direct Connect window, so a private helper next to StatusText is the better fit. The LocalCustomerID assignment stays in the second test's body, ahead of the call. Only that test needs it, and the helper should not change account state for the first test. Its comment shrinks to just the part about the licensed player.

Order is what matters at the call sites. In the first test, the assertion that StatusText() equals the "Connecting" string runs right after the call, so the helper has to end with the Connect click exactly as the inline code did, with nothing after it. In the second test, the customer ID must still be set before the window opens. The helper keeps the thirty backspaces and the pick of the first textbox. That means the same assumptions about the prefilled address and the control order carry over unchanged, and this is not the place to revisit them.

This is a pure refactor, so no new test is needed. The two existing tests should pass with the same behaviour. The first still sees the status text and then the popup within its wait. The second still reaches ChangeUsernamePopup within its wait. I still need to check whether MultiplayerTests declares its own Character property that should move along with the other classes. I also need to confirm that the PlayDriver import compiles cleanly in the files that now use it.